The analysis engine's quant method setup code keeps the extinction coefficient in a local named `dValue` (or `dvalue`). The name says nothing about what the number is. In one place the same name holds a raw E1000 reading before it is scaled, and in another it holds the coefficient itself, so the code is hard to read and easy to misuse. I want these locals, and the comments that mention them, to say what they hold. Every coefficient, factor, multiplier, fallback and parse failure must stay exactly as it is today.

In this builder, `dValue` starts at 10. It stays 10 for "Abs" and for any sample type not listed. It becomes 6.7 for "Bsa", 13.7 for "LgG" and 26.4 for "Lysozyme". For "OtherProteinEmw" it is E1000 parsed with the invariant culture and multiplied by 1000.0. For "OtherProteinE1" it is ExtCoef parsed the same way. It is then written into `component.ComponentExtinctionCoeff` in both the Emw branch and the factor branch, and the factor branch takes the reciprocal. So the variable is always the extinction coefficient that ends up on the component. I will call it `extinctionCoeff` so the name matches the property it feeds. The comment beside the `TryParse` into `value` says the coefficient comes from `dValue`, so it has to change in the same edit or it will point at a name that no longer exists.

I am not simply renaming every `dValue` to one name across the engine. In the sibling builder, the parsed number in the Emw branch is the E1000 figure before scaling, and only `fE1000` holds the scaled result. There, `e1000` is the honest name. In the E1 branch of that builder the temporary only passes the value on, so the parse can go straight into `fE1000`. In the A205 setup, `dvalue` is a float parsed from ExtCoef that falls back to 31.0f when parsing fails. It is passed to `SetupQuantParametersForProteinA205` as the coefficient, so `extinctionCoeff` fits there too.

This is a pure rename, so the risks come from the compiler and from wording. C# rejects a local that clashes with another local in an enclosing or nested scope, so I need to check that no other `extinctionCoeff` or `e1000` already exists in those methods. Lambdas or later blocks further down are the likely places. The `double.Parse` calls keep their `NumberStyles.Any` and invariant culture arguments, so text that is not a number still throws to the caller. Null or bad text in the A205 path still falls back to 31. The factor branch still divides by the coefficient, so a zero gives an infinite factor just as it does now. I will leave all of that alone.

A test should fix the observable results so the rename can be shown to be neutral. It should check `ComponentExtinctionCoeff` and `ComponentExtinctionFactor` for each named sample type and for an unknown type. It should check that an E1000 of 43.8 gives a coefficient of 43800 on the Emw path. It should check that non-numeric E1000 or ExtCoef throws, and that an unparseable ExtCoef reaches the A205 setup as 31.